The SQL built by the PayRollProcessDetails model's query helpers is malformed. The paging query ALL, the row-navigation queries RowFirst, RowLast, RowPrevious and RowNext, and the filtered search query all open a parenthesis for the SysDataSP function call but never close it. The database therefore rejects them with a syntax error, and listing, paging, first/last/previous/next navigation and filtering on this screen fail. Each of these helpers should return a complete, well-formed statement. The same fix is needed across the other generated models that share this pattern.

Every helper in the REPEAT block builds its text the same way. It starts with "select * from " and SysDataSP, adds "(", then concatenates the user entry ID and session ID from the session, the search value passed through MyCode.Utils.valNull, and finally either the page number and page size (ALL) or a mode code and the row id (the four Row methods, using 1 to 4). The string ends at the last number. The closing parenthesis for the function call is never appended, so the SQL text always has one unmatched "(".

The filtered query has the same defect. It builds up conditional fragments: date bounds on ReviewedOn, a like-match on Notes, an equality on IsApproved. Each fragment is added only when its parameter has a value. The expression ends after the IsApproved fragment with nothing closing the call, so the statement is unterminated whichever filters are set. The opening parenthesis is probably emitted earlier in the method, where the function is named and the fixed arguments are laid out. I want to check that before adding the closer, so I don't end up with one parenthesis too many.

My fix is to append ")" as the final concatenation in each return expression. For the filter method, it goes after the whole conditional chain rather than inside the IsApproved branch, so it is emitted even when IsApproved_1 has no value. I considered moving these methods to interpolated strings, as at least one other model does, or building the argument list separately and joining it. Both would be bigger rewrites of generated-style code. They would also drift from the sibling models, which are getting the same one-token fix. Keeping the concatenation form makes the fix easy to compare across files. Where the SQL is consumed needs no change, because callers just execute the returned text.

These methods sit under #if REPEAT, with a note that they are built in PayRollProcessDetails.2.cs. So whatever code is actually compiled in that companion file, or the template that produces these blocks, probably has the same missing parenthesis and still needs a look. Otherwise the fix here would not reach the running build. The same pattern shows up in BankAccountMandateClass, VesselNameAppnAttachment, PickupSchedule, ShopLocationAttachment and further models. Each of those needs its own closer, and the sweep should cover every ALL and Row method, not only the ones I happen to open first.

On edge cases: the search value and the Notes filter go through valNull, so they can contain quoted text with their own parentheses or quotes. That means a naive count of "(" against ")" over the whole string is not a reliable check. The closer must also be added exactly once. I should confirm that no caller already appends ")" itself, which would now produce a doubled parenthesis.

A test should call ALL with defaults and with explicit page values, and assert that the result ends with the page size followed by ")". It should do the same for each Row method with a given id. For the filter method, it should assert a trailing ")" both with no optional filters set and with IsApproved_1 set. Ideally an integration test runs each statement against the database function to prove it parses and returns rows.